The flag in the Dashboard list-building loop that records whether the previous server entry was a label has an unclear name, `isPresLabel`. It should read plainly, so that the separator-insertion logic is easy to follow. The code's behaviour must stay exactly as it is.

The loop walks `listView.data`. After each entry it stores whether that entry was a label in `isPresLabel`, even when the entry produced no item. When a non-null, non-label item follows a label, a `GlobalSeparatorItem` is added before it. The comment already says the flag tracks the previous entry. "Pres" could be read as "present" or "presentation", which is the opposite meaning, so I am renaming it `isPreviousLabel` to match the comment. I considered resetting the flag only when an item exists, but that would change which items get separators. That is a behaviour change and outside this cleanup.

The rename touches the declaration, the condition, and the assignment at the end of the loop. The variable is local, so nothing outside the method depends on it. The same tidy-up fits elsewhere, such as `responsee` in the Dialog API code. A test is still worth having: a label followed by an item must get one separator, consecutive labels must add none, and the cached dashboard list must match the returned one.